In the camera animation loop of CarRotation_New, the code that checks whether the car and camera have reached their target rotations copies each Euler angle component by hand into a new Vector3. This is verbose and hard to read next to the Lerp logic around it. Tidy the check so it is shorter and clearer, and keep the same behaviour for deciding when the animation finishes.

Right now, while bAnimateCam is active, the loop lerps the camera rotation and field of view. It then builds vCarRot and vCurrCamRot by creating a new Vector3 from the x, y and z of transform.rotation.eulerAngles on pTargetObject and pCameraObject. Those values are then compared against vDestCarRot and vDestCamRot with Vector3.Distance under 0.1f, together with the fieldOfView check. Vector3 is a value type and eulerAngles already returns a Vector3, so rebuilding it component by component produces the same value. Assigning eulerAngles directly gives identical results with less noise.

I am deliberately leaving the comparison alone. Comparing raw Euler angles can still miss convergence across the 0/360 wrap, and a Quaternion.Angle check might be more robust, but that would change behaviour and belongs in a separate change. The completion condition should behave exactly as before: the flag clears only when both rotation distances and the FOV difference are each under 0.1f. A test, if one is practical, would drive the animation to its targets and confirm that bAnimateCam turns false at the same point it did before.